The recursive search in FindTreeNode stores each child in a local named `nodeNode`, which reads like a typo and is easy to confuse with the loop variable `node` and the `xmlnode` parameter. The variable should have a clear name so the search is easier to follow, with no change in behaviour.

Inside FindTreeNode, the loop walks the children from FirstNode through NextNode. It casts each TreeNode to XmlTreeNode, skips children where the cast gives null, and recurses with FindTreeNode(xmlnode). The first non-null result is returned. The cast result is held in `nodeNode`. Beside `node` and `xmlnode` that name is hard to tell apart when reading, and it says nothing about its role. I'm renaming it to `childTreeNode`, which says it is the child already typed as an XmlTreeNode, and using the new name at its three uses.

I considered folding the cast into the null check, for example with pattern matching. I'm keeping the `as` plus null-check form, though, because it matches the surrounding code and keeps the change to a pure rename. Nothing else refers to this local, so nothing else needs updating. A test only needs to confirm that finding a node nested under a non-XmlTreeNode sibling still returns the same match as before.